Several methods in the string line code open a database transaction through a chain of single-use locals (`dwg`, `tr`) that add nothing. The same kind of clutter shows up elsewhere in the project. I want these spots tidied so the transaction setup reads directly, with no change in behaviour.

Three methods in this file each fetch the active document, copy `doc.Database` into `dwg`, copy `dwg.TransactionManager` into `tr`, and then call `tr.StartTransaction()` inside a `using`. Neither local is used again in what I can see of these methods, so they are noise. I'll start the transaction straight from `doc.Database.TransactionManager.StartTransaction()` and keep the `using` blocks and their bodies as they are. Before deleting `dwg` and `tr`, I still need to check the rest of each method body to confirm nothing later refers to them, or the build breaks. Null handling doesn't change: where a method guards `doc == null`, the guard still runs first.

Other files get the same cleanup. That includes the same transaction pattern, an unused `ed`, needless Point3d copies, a redundant nested check and a cast that adds nothing. No behaviour changes, so existing tests only need to keep passing. A compile and a quick read-load-cleanup run in the editor should be enough.